The report and transfer screens lack test coverage for several toolbar buttons. For the quarterly reports list (FR08), nothing checks that deleting an approved report is refused with a message, that deleting an open report also removes its lines after asking about hand-written ones, or that copying a line gives it the next order number and leaves it open. For the transfers list (ZR05), nothing checks splitting an amount plus its VAT into a new transfer, or joining selected transfers under the lowest number. These buttons change money and reporting data, so their outcomes need to be pinned down in tests.

The test class already drives panels through helpers such as F1AlgorTests.LogIn, F1AlgorTests.OpenPanel, EdenPanels.SelectRow and EdenPanels.Click, which takes scripted answers for dialogs, and it uses EdenHost.Scalar to read database state. There is also a way to reach a child panel: DalvofenBuilder.FindBottomControl on the selected tab. So I add two Fact methods to this class and need no new infrastructure.

For FR08 I insert two rb rows through the existing Id helper. One is approved (status true, Rb-N 2026 Q1). The other is open (Rb-Z 2026 Q2) and gets one rb_spec line with lporz 1 and bloka true. Then I press F1FR08KASUJ on the approved report and answer "OK". It should produce exactly one dialog containing "Sprawozdanie zatwierdzone - nie można kasować", and the row must still exist. Next I select the open report, open its lines with F1FR08POZ, pump Application.DoEvents, and find the FR08S panel. Pressing F1FR08SCOPY with "Yes" should produce one dialog. The copy should land under lporz 2 with bloka false and status true, so the aggregate string reads "1 true true|2 false true". I compare one ordered string_agg so a single assertion covers order number, flag and status. Finally I delete the open report, answering "Yes" twice. The second dialog must mention "W sprawozdaniu są pozycje dopisane ręcznie", and a FULL JOIN count over rb and rb_spec for that id must be zero. That count catches orphaned lines as well as a surviving header.

For ZR05 I create two ks_przelew rows of 100 and 50 on the same payee, konto '11'. I give them unusual numbers 7101 and 7102 so my queries do not pick up other data. I open the panel with EdenPanels.OpenModuleTab under MMMODBANK. Both buttons act on the grid selection rather than only the current row, so I select grid rows explicitly. I map the controller Position to a row index and call Selections.SelectRange. I could rely on the current position instead, but the handlers probably read Selections, and skipping them would test nothing. For the split, F1ZR05PODZIEL is answered with "Yes" and then "30.00|@|5.00", which I take to be the amount and VAT inputs. Afterwards the transfers numbered 7101 should read "70.00 -5.00|30.00 5.00". That means the original is reduced and the new transfer carries 30 and VAT 5.

For the join, I take the split-off transfer as the max id on konto '11', clear the selection, and select it together with the second transfer. Pressing F1ZR05POLACZ should raise no dialogs. All three rows should then show nr_przelewu 7101; the two joined rows should have status 1 and d_przelewu equal to current_date, while the untouched original keeps status 0. I use concat_ws so a null date comparison drops out instead of nulling the whole string. That matters for the first row, whose d_przelewu I never set.

On cleanup: the ZR05 rows would leak into the bank file export tests, which probably read current transfers. So I delete the 7101 rows at the end. The FR08 test already removes its open report through the delete button. The approved report remains, but it sits in its own year and quarter, which should be harmless. I still need to check whether other tests count rb rows. Each test disposes panel.MyForm at the end, following the existing tests.

I am also relying on some things I have not verified. The FK values 1, 5 and 999001 must exist or be tolerated in the test database. And the dialog order from EdenHost.Dialogs needs confirming on the first run.